The tutorial test for the end of the main tutorial starts too late. It jumps the tutorial straight to the mission-redeem step and then checks only the closing tutor. That skips the part a new player actually goes through after the tutorial fight's reward: the gym congratulates them and points at the missions, and they redeem the first win's mission from the missions view. That stretch crosses the gym, the main menu's missions shortcut and the mission list, and nothing covers it today. The test should follow the player from the reward step through the redeem and the return to the gym, then on to the closing tutor as before.

Right now the end-of-tutorial test signs in, syncs, builds the tutorial object, the gym screen and a main menu with the gym tab, and then sets the main tutorial to Step19_RedeemMission. From there it shows the gym and expects the TUTOR_GYM_STEP_20 tutor. The redeem itself is never exercised. The test takes for granted that something moved the tutorial to step 19. In play, that is the missions view redeeming MIS_WIN_1 after the tutorial fight.

My plan is to start the test at Step16_Reward instead. Showing the gym should then bring up TUTOR_GYM_STEP_17. Clicking the tutor panel should leave the small left arrow pointing at the missions. Next the test goes to the missions through the main menu. It redeems the first win's mission from its row, waits for the tutorial to reach step 19, and backs out of the view. Then it continues with the existing closing-tutor assertions. The test's name and comment should describe this longer path.

To drive this through the real screens, the test needs more setup. MainMenuWithGymTab currently returns nothing. I'll have it return the MainMenu it builds so the test can call GoToMissions on it.

GoToMissions relies on the menu's private missionGoto. I set that by reflection to a MenuGoTo whose tab is tab_gym and whose view is the missions list. Giving MainMenu a test-only setter would be an alternative, but I prefer to leave production code alone for this.

The missions list itself comes from RewardTests.MissionsView, so the two suites share one construction. That view probably needs a wallet and a game manager object to render and to pay out the reward. I add both through UiKit.Wallet and a GameManagerObject. The mission also has to be redeemable. A hire beforehand probably gives the player a fighter, which the gym and mission flow likely expect; that is worth a look.

The win itself should arrive the way ChallengeManager reports a finished match. That means parsing stats with totalArenaWins set to 1, then firing CHALLENGE_MATCH_COMPLETED so the missions see it. I do this rather than marking the mission complete directly, so the mission's own tracking is covered too.

The missions view loads asynchronously. So I wait until it is active and its list has contents, then let one more frame pass. At that point the gym should be hidden, which shows the missions really replaced it as the panel.

Redeeming is a click on the MIS_WIN_1 row's redeem button, found through RewardTests.MissionRow. I then wait for the tutorial phase instead of assuming it changes at once, because the claim goes to the server. After UIManager.Instance.Back(1) the gym comes back. The rest of the test stays as it was: the step 20 tutor, completing the tutorial, the fight tutorial starting, the Facebook login panel coming back, and the help page showing only the first time.

The test should pin down five things. Step 17's text appears after the reward step. Clicking it shows the arrow toward the missions. The menu's missions shortcut replaces the gym. Redeeming the first win's mission is what advances the tutorial to step 19. Returning to the gym leads into the closing tutor.